Edits made in the DMX universe mapping grid do not reliably take effect. Changing use-credit, universe ID, mapped universe or unicast IP marks the project dirty, but the change is never committed to the universe configuration, so other parts of the system probably do not see it. Renaming a DMX bus also sometimes leaves mappings pointing at the old name, because the old name is guessed after the rename rather than known. A case-only rename is one example. Every edit should be committed, and every rename should carry its mappings along, in both the sACN-style and Art-Net views.

Today each setter in this view model writes straight into `universeConfiguration` and then sets `model.IsDirty`. `UseCredit` writes only when the value differs. `UniverseId` writes only below 2^16. `UnicastIp`, the mapped-universe setter and the mapping-reset path always write. None of them calls `Commit()` on the configuration object. The mapped-universe setter even carries a comment saying every assignment commits and marks the repository dirty, but only the dirty flag is set. So the values sit uncommitted, and anything that reads the committed state probably misses them until something else happens to commit.

The fix for that half is to call `universeConfiguration.Commit()` right before each `IsDirty = true`, inside the same guards. Commit and dirty marking then always go together. A no-op `UseCredit` assignment or an out-of-range `UniverseId` still does neither. The Art-Net mapping view model has the same setters with the same gap, and it gets the same treatment there, including casting to `DistributedObject` where it needs to.

The rename half is a timing problem. `SystemModelOnAttributeChanged` fires after the bus name has changed. It reconstructs the old name as the first entry in `AvailableMappings` that no DMX bus currently has. This heuristic breaks in a few ways. This view compares names with `CurrentCultureIgnoreCase`, so a rename that only changes case leaves the old name still matching a bus, and nothing is found. If `AvailableMappings` ever holds an entry that matches no bus for another reason, that entry may be picked instead. The Art-Net view uses exact equality, so it behaves differently from this one. Rather than making the guess smarter, I subscribe to `AttributeChanging`, which fires while the bus still holds its old name, and record `changedTargetName` there. I apply the same approach to `oldMappedUniverse` in the Art-Net view. The changed handler then just uses the recorded name.

The new handler must run only when the descriptor is `Bus.NameAttribute` and the owner is a `DmxBus`, matching the changed handler's filter. Otherwise an unrelated attribute change could overwrite the stored name. Subscription and unsubscription go next to the existing `AttributeChanged` wiring in the constructor and in dispose, in both view models, so nothing leaks. I still need to check whether `AttributeChanging` is raised for every rename path, including undo and bulk updates that end in `UpdateEnded`. I also want to know whether the stored name should be cleared after use.

Tests should cover two things. First, setting each property commits the configuration, while a same-value `UseCredit` assignment and a `UniverseId` of 2^16 or more neither commit nor dirty the model. Second, renaming a mapped DMX bus updates every affected row, including a case-only rename and a rename while an unmatched entry sits in the available mappings.